The map is about to stop opening a stage whose previous stage has not been cleared. Several shop tests click Stage2 on a save where stage 1 is not cleared. Those tests have to keep reaching the stage menu, so their saves need to record stage 1 as cleared.

The two shop tests, the one with no lives and the one buying boosters, build their session with Map("", NoGift, ...extra pref). Then they click LevelsMap/Stage2 and tap into Dialog_MenuPlay. Nothing in those saves marks stage 1 as done. Once a stage behind an uncleared stage opens nothing, the click leaves no dialog open and both tests fail before they reach the life shop or the booster tiers.

I will prepend PlayerSession.Cleared(1) to each pref array. That writes the StarsCount and Complete prefs that a real clear of stage 1 writes. I prefer this to hand-writing the Level.001 keys in this file, because the map, board, boost, story, start and ads tests all take the same helper. It should keep what counts as "cleared" the same everywhere. Map's first argument stays "", as before, and NoGift and the coin or life pref pass through unchanged. The assertions can stay as they are. The tests only need to show that the menu opens and the shop behaves as before.